FindByName on the discussion-category lookup cannot find a category whose Description is stored as NULL. Null is searched as an empty string, so such rows never match and callers get 0 back. A null description should find the rows stored with NULL.

Today FindByName builds a fixed query against MDDiscussionCategory that compares Description = @Description. It binds sDescription ?? "" as the parameter. The existing comment admits the problem: SQL equality never matches NULL, so a category saved with a NULL description is invisible to the lookup, and the method reports 0 as if nothing exists. Binding DBNull would not help, because "= NULL" is still never true. The predicate itself has to change: when sDescription is null I emit "Description IS NULL", and otherwise I keep the parameterized equality. The same pattern fits the XArticleCategory lookup.

Name keeps its empty-string fallback. I leave that alone and reword the comment to describe both behaviours. The @Description parameter is still added in the null case even though the query no longer references it. That is harmless.

A test should pin down three cases. A NULL-description row is found when null is passed. A non-null description still matches exactly. An empty-string description does not match a NULL row.